The calls that crop frames for the face models are hard to read. The arguments that set the range a crop's pixel values are mapped into are named as if they were padding and scaling, so a call that asks for values from -1 to 1 looks like "pad -1, scale 1". The face reading's size and position values also have mixed names: head height, centre X/Y and face width. Callers should see plainly what range each model gets and what each face measurement means. The pixel values and measurements themselves must not change.

Today `FaceTracker` crops three times through `Sampler.Crop`: the detector input with `pad: -1f, scale: 1f`, the mesh input with `pad: 0f, scale: 1f`, and the iris input with `pad: 0, scale: 1`. From how they are used, these two numbers are probably the low and high ends of the range the sampled pixels are written into, [-1, 1] for the detector and [0, 1] for the mesh and iris models. The names "pad" and "scale" hide this. The same goes for `FaceReading`: the tracker builds it from `headHeight`, `centreX`, `centreY` and `faceWidth`, a mix of "head", "centre" and "face" for things that all describe the face's box as fractions of the frame.

I rename rather than restructure. `Sampler.Crop` becomes `mirror`, `lo`, `hi`, so each call site reads as the range it asks for. The face measurements become `FaceHeight`, `FaceX`, `FaceY` and `FaceWidth`. The PascalCase argument names suggest `FaceReading` is, or is becoming, a positional record whose properties share these names. That needs a look in its own file. Another option is to keep the old parameter names and only add comments. But these calls already use named arguments, so better names make them document themselves. The numbers passed in stay exactly the same: -1/1 for the detector, 0/1 for the mesh and iris. The frame-relative arithmetic for the box stays too: height and centre Y over `frame.Height`, width and centre X over `frame.Width`.

The iris crop passes its local `mirrored` flag by position, so the parameter rename does not touch it. The mesh and detector calls use `mirrored: false` by name and must match the new parameter name. Named arguments are checked at compile time, so any caller I miss, here or elsewhere, fails to build. That is the safety net. I still have to rename the parameters in `Sampler.Crop` and in `FaceReading`. Then I search the rest of the solution for readers of the old `FaceReading` members, since anything that reads `headHeight` or `centreX` as a property changes too. Any settings or JSON that store these names need a check as well.

Tests should pin the behaviour so it cannot move during the rename. The detector crop writes values in [-1, 1]. The mesh and iris crops write values in [0, 1]. A mirrored iris crop still flips. For a known landmark set, the `FaceReading` fields hold the expected fractions of the frame width and height.